The quest turn-in and trader item tests each carry the same hover-colour check, copied line for line: grey while hovered, beige once selected, clear on an empty row. If the expected colours change or a new list needs the check, both copies must be edited together. I want the check written once and shared, so the tests stay in step.

The quest turn-in test currently declares a local Hover function that reads the Color of the entry's hoverSpriteOne sprite. It then hovers a reward row, selects it, and hovers the empty row, asserting each colour against a Color32 cast to Color. The trader item test repeats exactly this sequence with its own local Hover. The shared helper will live beside Stack and Bindings and take two XUiC_SelectableEntry rows, which probably both entry types derive from; that still needs a check. Its Hover takes an XUiController, so it does not depend on any one entry type.

Inside the helper I compare in Color32 space, casting the sprite's Color to Color32, instead of casting the expected Color32 to Color. Comparing bytes avoids float round-off in Color equality, and the three expected values stay as they are. Once both tests call the helper, the quest test no longer needs its Color and Color32 aliases, and the trader test no longer needs its UnityEngine using. What the helper must pin down: hovered is (128,128,128,255), selected is (140,131,100,255), and a hovered empty row is fully clear.